When an exception is posted to the OMS as a refund, the payload always carries the refund instruction, so a credit is always generated. Some callers need to post the exception without creating a credit, while existing behaviour stays unchanged for everyone else.

Today PostException builds the request body with fulfillmentId, type, origin "REFUND", the computed instruction, atualizaReturn, deliveryFees and placedAt, and sends it to the URL read from the OMS_URL_POST parameter. The instruction is always included. It is presumably what tells the OMS to issue the customer credit, so there is no way to register the exception while skipping that credit.

I'm adding an optional boolean parameter that defaults to true, so every current call site compiles and behaves as before. When a caller passes false, instruction goes out as null and the rest of the payload stays the same. I could compute instruction conditionally earlier, but nulling it at the point where the object is built keeps the existing logic intact and the change small. I still need to check how the serializer treats the null: whether it sends an explicit null or omits the field. I also need to confirm the OMS accepts either form.

Some callers that should not generate credit then need updating to pass false. A test should assert that instruction is present by default and null when the flag is false.